Several test classes each carry a private copy of the same setup: start a returning player in the lobby from a server script with extra reply entries, then read back what the client sent. The copies have drifted. One splices text into the sample script, one merges JSON, and one keeps its own hand-written script. The "what was sent" helpers also disagree, returning a count in one class and the last request in another. In the store tests, "nothing was sent" checks break on an empty history. I want one shared way to do both, so that every class sees the same lobby and gets consistent answers.

In the store and free-coins tests, `InLobby` builds a session by reading the sample script and splicing the given commands in right after `"on": {` with a plain string replace. It then waits 4 seconds and stores the result in the `game` field. `Sent(cmd)` takes `GameServer.Requests.LastOrDefault(r => r.Cmd == cmd).Params`. Counts are done separately, inline, with `GameServer.Requests.Count(...)`. The other classes each have their own version. `LobbyTests` has a whole hand-written script with its own values, `SocialViewsTests` merges entries through `JsonNode`, and the multiplayer tests take `(Cmd, Answers)` tuples. Each class also names and shapes its `Sent`, `Last` and `Count` helpers differently.

The store file has a real bug. `Assert.Null(Sent("PUR"))` is meant to prove that nothing was sent. But when no PUR request exists, `LastOrDefault` returns the default, which is probably null, and `.Params` on it probably throws before the assertion runs. So the "unpaid" and "empty question form" paths can't actually pass for the reason they claim. The divergent scripts are the broader problem. `LobbyTests` checks header values such as a notification count of 3 and a progress bar of 1500 / 2000 against its private script. Those values say nothing about the sample script the other classes use.

I'll use one `Lobby(on)` and one `Sent(cmd)` on `Session`, and bring them into every test class with `using static Game.Tests.Session`. `Sent` returns the list of that command's params, oldest first. That shape covers every existing use. `Assert.Empty` handles "never sent", `.Count` and `Assert.Single` handle how many, and `.Last()` handles the latest payload, so the null-dereference case goes away. I considered keeping a "last or null" helper next to a separate count helper, but that is what drifted in the first place. A single list is simpler and cannot be misread. The `on` argument stays a string of `"CMD": [...]` entries with a trailing comma. That is the form the store tests already pass, for example for PUR, LFP, FTA, sos and usq. The multiplayer tuples will need converting to it.

Some edge cases need care. The shared `Lobby` has to overwrite an existing `on` entry, not just prepend a duplicate key. The social views depended on replacing the sample's entries, and string splicing would leave two keys with the same name. `LobbyTests` passes prefs such as `shownfirsttime`, and the multiplayer tests add `MultiGameTutorial`. I still need to check how the shared helper handles prefs, so those tutorial screens stay suppressed where the tests expect it. `Guest` stays local to `LobbyTests` because it is a different entry path.

Several other things have to change with this. Each file drops its `System.IO`, `Stubs.Server` and JSON usings and its local helpers. `InLobby()` becomes `game = Lobby(...)`, including inside `InSoloGame`. Every `Sent(x).GetX` becomes `Sent(x).Last().GetX`, and inline request counts become `Sent(x).Count`. Moving `LobbyTests` onto the sample script changes what its header shows. Its expectations become a notification count of 2, a progress bar of 1200 / 2000, and `Current` at 0.2. Those values should come from the sample script, not from a private copy.

On testing, the refactored suite itself pins the behaviour down. The unpaid purchase, the declined billing callbacks and the empty question form must all pass by finding `Sent` empty, not by throwing. The resent purchase must see exactly 2 PUR requests, with the last one carrying the first one's token and the `pr` type. `EachLobbyVisitReplacesTheProductList` must count 2 GAP requests. The social views must still see their overridden replies, which confirms that `on` entries replace the sample's rather than duplicating them.